Subscription callbacks for cycle state hand their work to the thread pool. A late, older notification can then overwrite a newer state. The initial-value flag is also set before any state is stored, so a reader can see an empty or stale value. Readers should always get the latest state the controller sent.

Right now the callback calls SetInitialValueFlag as soon as the notification holds resources. Only after that does it queue a pool work item. That item takes _lock and assigns _state from the first cyclestate resource, then fires the changed event. There are two problems. First, HasInitialValue can report true before _state is written. Second, pool items run in no set order, so an older notification that finishes last wins.

My fix is to stamp each notification with a sequence number from NextEventNumber on the callback thread, where arrival order is still known. Inside the lock, the work item checks IsNewestEvent and returns early if a later event has already overtaken it. I move SetInitialValueFlag inside the lock, after _state is assigned. I leave FireChangedEvent outside the lock, as it is now. I choose this over serialising the work onto one thread because a dropped stale event costs nothing here: only the latest state matters. I am applying the same pattern to the sibling subscription classes. A test should deliver two notifications whose work items complete out of order and assert that the newer state remains. It should also check that HasInitialValue is false until a state has been stored.